The delegate wrapper classes in the `Il2CppMonoGameAutoGen.ICallDelegates` namespace no longer build against the current interop library. Every `il2cpp_runtime_invoke` call passes its exception slot with `ref`, and the library no longer accepts that. The implicit conversion, `+` and `-` operators also name their own types through a `MiriTec.` qualifier that does not resolve. Until this is fixed, nothing that depends on these wrappers compiles. I want the wrappers building again with the same behaviour as before: exceptions rethrown before the unbox, Func conversion, combining, and removal still returning null.

Every EndInvoke in this file follows the same pattern. It zero-initializes `_result_ptr` and stores the IAsyncResult pointer in a one-slot stackalloc array. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref _result_ptr`, passes that pointer to `Il2CppException.RaiseExceptionIfNecessary`, and only after that unboxes the bool. Each class also has three operators. The implicit conversion from a matching `System.Func` goes through `DelegateSupport.ConvertDelegate`. The `+` operator wraps `Il2CppSystem.Delegate.Combine`. The `-` operator wraps `Delegate.Remove` with a null-conditional `Cast`. All of these spell the target type as `MiriTec.del_ret_...`.

There are two separate reasons the code fails to compile. First, the exception argument of `il2cpp_runtime_invoke` is probably declared `out` now, so passing it with `ref` is a mismatch at every call site. Second, `MiriTec` is not the namespace these classes live in. From inside `Il2CppMonoGameAutoGen.ICallDelegates`, a `MiriTec.` prefix finds nothing, so every operator body fails. The wrapper classes in the other files have the same problems, both in the Func conversions and in the one-line `GetDelegate` and `DoInvoke` bodies that use `ref __arg0`.

For the invoke calls, I change `ref` to `out` and leave everything else alone. The `new IntPtr()` initialization becomes redundant once the callee must assign the slot, but it does no harm. Keeping it means I don't touch more of the method than I need to. The first EndInvoke has a comment saying the pointer "starts at zero and is only set when the call threw". With `out`, the callee is the one that writes zero on success. That comment probably needs rewording so it doesn't suggest the caller's initial value matters.

For the type names, the code itself offers two options. I could drop the qualifier entirely, since the unqualified `del_ret_...` already names the enclosing class. I could also add a `MiriTec` alias so the stale prefix resolves. I'd rather not use an alias, because it keeps alive a name that nothing else means. I'll qualify with `ICallDelegates.` instead. That name resolves from inside `Il2CppMonoGameAutoGen.ICallDelegates` and points at the same class. It also keeps the explicit form used in the other wrapper files, so all the wrappers stay uniform.

The ordering has to stay exactly as it is. `RaiseExceptionIfNecessary` must run before `il2cpp_object_unbox`, because when the native call throws, `__result` is not a boxed bool. The `?.Cast` in each `-` operator also has to stay. Removing the only target makes `Remove` return null, and the caller should receive that null rather than an exception. The parameter orders of the Func conversions stay exactly as they are: the ulong first, the ints next, and a bool or float last where present. Otherwise the overloads would bind differently.

The main check is that the whole set of wrapper files compiles together. Beyond that, a test should convert a matching Func to each delegate type and check the resulting type and its invocation result. It should combine two delegates and check that both targets run in order. It should remove the sole target and get null back. It should also make an EndInvoke whose native side throws, and confirm that a managed exception surfaces and no bogus bool is returned.